The till's scan handling lacks test coverage for two behaviours. First, reading a sub-family's department code in the search field should add a department line: sold without an article, quantity 1. Second, a code prefixed with "C:" should be looked up among customers only, even when a payment type has the same code. Also, the test where a customer card is read in the customer help needs the local behaviour settings (the code-bar checks) that the help reads. The test user's settings do not provide them the way the running program's settings do.

The customer-card test opens a till with `Ouvrir()` and reads a card code through the customer help. The help reads the local behaviour settings, the code-bar checks, through `LocalComportement` on the current user's `IParamsValues`. The profile the till tests run under is probably set up differently from the program's own settings, which give `LocalComportement` built over themselves. So the help may not see the checks it expects.

I do not want to change how the test profile is loaded for every till test. That could alter behaviour the other tests depend on. Instead, I will install a small wrapper for the duration of this one test. It is a private sealed `ParamsAvecLocal` that forwards every member of `IParamsValues` to the real params: culture, set, theme, behaviour, graphs, profile, shop, filter, user, licence, drafting, validity date, all the typed getters, `SetValue` and `Sauvegarde`. The one exception is `LocalComportement`, which it answers with `new LocalComportement(this)`. Setters for `No_Magasin` and `Drafting` must forward too, so that writes land on the real object.

Swapping a global needs care. I save `Parametre.CurrentUser.Params` as `avant` before installing the wrapper. I move `Ouvrir()` inside the `try`, with `c` starting as null. If opening the till throws, the `finally` still restores `avant`, and it calls `Fermer(c)` only when `c` is not null. Otherwise one failure could leak the wrapper into every later test.

For the new tests, the sub-family case inserts a `sous_famille` row whose `code_rfs` is "RF" plus the till's key. It uses the default sale tax group from `quaveZa.ParamVente.OptionVente.TaxeVenteDefaut`. The test scans that code and waits until exactly one line exists. It then asserts two things: the line's `No_Sous_Famille` is the new sub-family's number, and `QT_Vte` is 1.

The prefix test is built to be ambiguous on purpose. I create a card with a code, then insert a `reglement` row whose `type_reg` carries that same code, flagged as a positive cheque in the till's currency. Scanning without the prefix could then resolve to a payment. With "C:" in front, the test waits for a card on `InfoVente`. It asserts that the card's `No_Interne` is the created card and that `ModRegs` stays empty. An article is read first so that the ticket is not empty, which would otherwise leave a payment nowhere to go.

Elsewhere, the till's search treatment is now called with `ParameCaisse` as well as `null`. This is probably so the lookup can read the till's own settings for how codes are treated. It is worth checking that the prefix test relies on that path and not on defaults. There are also unrelated movement-side fixes, a reception slip test and a guard in the reception type combo, that travel alongside this work but do not touch these tests.